The settings window's code that manages the stack of email-account rows uses cryptic local names, `ee` for the stack panel's children and `eee` for an enumerator over them. The names appear in the load routine, in the routine that adds a blank row, and in `ChangeDefault`. Anyone reading or changing this code has to stop and work out what each one holds, and `ee` and `eee` are easy to confuse. I'd like these locals to have descriptive names so the account-row handling reads clearly. Behaviour must stay exactly the same.

Right now the method that loads stored accounts takes `emailAddressStack.Children` into a local called `ee`. It adds one `EmailAccount` row per stored account, and then one final blank row `fa`, to that collection. The routine that makes sure a blank row exists does the same thing: it takes the children into `ee`, gets an enumerator `eee`, and loops while `eee.MoveNext()` succeeds and `foundOne` is false. It casts `eee.Current` to `EmailAccount` when the type matches, and adds a new row through `ee.Add` when no empty one turned up. `ChangeDefault` also walks the children with an enumerator named `eee` so that only one account stays the default. None of this is broken. The only problem is that the names say nothing about what they hold, and `ee` versus `eee` differ by a single letter while meaning a collection and an enumerator over it.

I'll rename `ee` to `stackPanelChildren`, because that is literally what it is: the `Children` of the `emailAddressStack` panel. I'll rename `eee` to `enumerator`. I'm staying with a pure rename and not rewriting the loops as `foreach` or LINQ, even though that would be tidier. The blank-row loop depends on the exact order of `MoveNext()` and the `!foundOne` check, and it reassigns the parameter `ua` inside the loop, which a comment already flags. Reworking that control flow risks subtle behaviour changes. That belongs in a separate, deliberate change, not a naming cleanup.

Each variable is a method-scoped local, so the rename stays within the method that declares it. In the load method I have to catch both uses of `ee`: the `Add` inside the per-account loop and the later `Add(fa)` for the blank row. In the blank-row routine, every `eee` reference must change, including the condition, the type check and the cast, and so must the final `ee.Add(ua)`. `ChangeDefault` declares its own `eee` independently, so I rename it there as well. I should confirm that `stackPanelChildren` and `enumerator` don't clash with any field or other local in these methods, though these names seem unlikely to collide. Any other `ee`/`eee` locals elsewhere in the file still need a look, so the naming ends up consistent.

There are no edge cases in behaviour, because nothing semantic changes. The one risk is a missed reference, and that would simply fail to compile, since the old names would no longer exist.

Existing tests, if any, should keep passing unchanged. It's still worth checking by hand that loading shows every stored account plus exactly one blank row at the end. Adding an account should leave exactly one empty row. Ticking default send on one account should clear it on the others. Those three points pin down that the rename preserved behaviour.